The scene dump prints each object's world position. For objects under a screen-space-camera canvas, that number is far from where the object actually appears on screen, so the dump misleads anyone reading it. Those objects should be reported at their on-screen position. Overlay and world objects should stay as they are.

Dump writes each transform's name followed by t.position.x and t.position.y. For world objects and for screen-space overlay canvases this works, because an overlay canvas's children already sit in screen pixels. A canvas in ScreenSpaceCamera mode is different. The engine keeps it in front of its camera, so its children's world positions have nothing to do with screen pixels. The test scenes can now build that kind of canvas, so the dump needs to handle it.

In Dump I'll look up the nearest Canvas with GetComponentInParent. I'll check rootCanvas, because the root decides the render mode. If the root is ScreenSpaceCamera and has a worldCamera, I'll pass the position through that camera's WorldToScreenPoint and print the result. Every other case keeps the current output, including a camera-mode canvas with no camera and objects under no canvas at all.

A test should check that a child of a camera canvas is dumped at its screen pixel position, and that an overlay canvas's children are printed the same as before.